The owner-drawn artist list has two problems. When the list has keyboard focus, the focus rectangle around the current item never shows. The row background is painted after the focus cue, so it covers it and keyboard users can't tell which row is current. Drawing items also seems to leak GDI resources. Every name, role and code string gets a fresh brush that is never released, so scrolling a long list or repainting often builds up handles. The focus cue should be visible on top of the row background, and repainting should not leak brushes.

The item draw handler for artistListBox fills each row in two stages. First it calls e.DrawBackground, then e.DrawFocusRectangle. Then it fills e.Bounds again with a brush: one colour when the item is selected and the list is focused, otherwise windowBrush or another fill. That second fill covers the whole row rectangle, so the dotted focus rectangle drawn just before it is painted over every time. The cue is drawn, but it can never be seen.

The fix for the focus cue is ordering. I'll keep e.DrawBackground as the first step and move e.DrawFocusRectangle to after the conditional fill. That puts it above the final background and below the text and thumbnail. The comment says the text and thumbnail call must stay last, so the focus rectangle belongs between the fill and that call. I could drop the custom fill and rely on DrawBackground alone, but the brushed colours are deliberate styling. Reordering keeps them. DrawFocusRectangle only draws when the state includes Focus, so unfocused rows look the same as before.

The second problem is in DrawList. Each DrawString call builds its own new SolidBrush from normalFontColor or highlightFontColor and never disposes it. One item can create several of these: code, name and role, across view types 0 and 1 and the thumbnail view. Every brush holds a GDI object until the finalizer gets to it. Owner-draw handlers run constantly while scrolling, hovering and selecting, so these pile up faster than collection frees them.

DrawList already has a try/finally with an empty finally block, which is the natural place for cleanup. I'll create one brush for normalFontColor and one for highlightFontColor at the top of the method, before the try. Every DrawString call will use them, and the finally will dispose both. I considered caching brushes as fields for the whole control. But the colours are fields that could probably change at runtime, and a cached brush would go stale or need invalidation logic. Two allocations per item, released at once, is cheap and always matches the current colours. A using block would also work, but the existing try/finally makes the intent clear with minimal restructuring.

One edge: if the second SolidBrush constructor throws, the first brush leaks because both are created before the try. That is a very unlikely failure and not worse than today. The finally runs whether or not a branch returns early or a Helper call throws, so the brushes are released on every path. The fonts regularFont and boldFont are used as-is and are not mine to dispose here. I still need to check that no other draw routine in the class uses the same new SolidBrush pattern. This handler's background branches use windowBrush and similar pre-made brushes, which I'll leave alone.

For testing, I'd focus the list, move the selection with the arrow keys, and confirm the dotted focus rectangle appears over the selected row's fill. I'd do that in the line views and the thumbnail view, and check that text and thumbnails still draw above it. For the leak, I'd watch the process GDI object count in Task Manager while scrolling a long artist list for a while. The count should stay flat instead of climbing. A quick visual check should confirm code text still uses highlightFontColor and names and roles use normalFontColor in every view type.